In the event-remove methods of the _IVintaSoftTwainEvents event provider, every check that decides whether a sink helper matches the delegate being removed is written in an odd way. It turns the bool from Equals into 1 or 0 and then compares that with 0. This is repeated across all the event types. It hides a plain boolean check and makes the code harder to read and review. I want these conditions written as ordinary boolean expressions. Which helper is matched, removed and unadvised must not change.

Each remove accessor in this event provider locks, walks m_aEventSinkHelpers from 0 to count, and casts each entry to _IVintaSoftTwainEvents_SinkHelper. It then tests whether that helper's field for this event is non-null and equal to obj0. When it matches, it removes the helper at index i and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. The equality part is currently written as a ternary that maps the result of Equals to 1 or 0 and then checks that result against 0. It works, but it wraps a bool in an int and back for no reason.

There is no behavioural fault to chase. The need is only clarity. This pattern sits in every remove method: AcquiredImages_ImageProcessingProgress, the Device events, the DeviceManager OpenedDevice events, and the FtpUpload and HttpUpload events. Anyone reading it has to decode it each time to confirm it is just "Equals returned true". The comment above the first condition already states the intended meaning: a new delegate built from the same method and instance matches, and helpers made for other events hold null and are skipped. The condition should read the way the comment describes it.

The fix is to use Equals(obj0) directly as the right-hand operand of the existing &&. I am keeping the explicit null check on the left. Without it, calling Equals on a null field would throw, and helpers registered for other events keep null in that field. The && short-circuit already ensures Equals only runs on a non-null delegate, so the order of the two operands stays as it is. I considered switching to the == operator on delegates, or to object.Equals(field, obj0), which would fold the null check in. But the existing code calls instance Equals, and delegate equality semantics for == versus Equals on the concrete delegate types are worth not disturbing in a readability pass. Keeping Equals keeps the comparison exactly the one already in use.

Edge cases stay as they are. A null field still skips the helper. A non-matching delegate still leaves the helper in the list. A match still removes the helper before Unadvise runs, so if Unadvise throws, the helper is already out of the list, as the comment notes. Everything after the match, including the loop bounds, the lock and what happens once a helper is removed, is untouched. The only edit is the boolean expression.

Nothing else needs to change. The add accessors and the sink helper class are not part of this. I should still grep the rest of the file for any remaining "? 1 : 0) != 0" in places outside the remove methods, so the cleanup is consistent. I also need to apply it to every event. Missing one would leave the odd form behind in a single spot.

A test should subscribe a handler to several of these events, then unsubscribe one with a freshly constructed delegate of the same method and target. It should confirm that only that event's helper is removed and that its cookie is unadvised. It should also unsubscribe a handler that was never added and confirm nothing is removed, and check that helpers for other events, whose field is null, are skipped without throwing. Running this across a few event kinds before and after the edit pins down that matching is unchanged.